Exporting waveform images is fragile. A flat channel, with no variation, makes the export throw instead of producing a picture. A bottom anchor that sits past the plotted points also throws. For ANTR files the metafile path is only right when the name ends in upper-case ".LOGX". With any other spelling the path equals the data file itself, and the bitmap export then deletes that file before writing. Repeated exports also leak drawing resources and can leave metafiles unfinished. Exports should always produce an image and never touch the source file.

Three export paths set `EMFPath` for ANTR files with `FileName.Replace(".LOGX", ".emf")`. That replacement is case-sensitive. It also matches the text anywhere in the path, not only at the end. If the file is named "x.logx", nothing is replaced and `EMFPath` is the log file itself. `ExportBitmap` then calls `File.Delete(EMFPath)` before recording, so it would delete the user's data. I want the extension swapped, not a substring. `Path.ChangeExtension(FileName, ".emf")` does exactly that. It gives the same result for the upper-case case that works today, and it can never hand back the original file name when there is an extension to change.

The marker drawing has a copy-paste slip. In both the bitmap and the rectangle-based drawing, the bottom-marker branch guards with `curChanel.AnchorTopPos < listDrawPoints.Count` but then indexes with `AnchorBtmPos`. When the bottom lies beyond the points, for example in a partial view or when the anchor is on the last sample, the guard passes and the indexer throws. The guard must test `AnchorBtmPos`, the index it actually uses. The clamp that computes `AnchorBtmPos` in the wave class uses `>` where it needs `>=`, so an index equal to the count slips through. That fix belongs with this one, because the drawing guard is the last line of defence.

A flat channel yields an empty `listDrawPoints`. The two routines that clear the bitmap and then draw the wave still index that list, the second one right away at `AnchorTopPos` and `AnchorBtmPos`. I would rather return early with a blank white band than invent points for a flat line. The band has already been cleared to white, so the early return only has to dispose its `Graphics` first. I keep the rest of the drawing untouched, so the non-empty case behaves as before.

The rest is resource hygiene. Several exports create a `Metafile`, a reference `Graphics` (`gs` or `g1`) and a backing `Bitmap`, plus the intermediate wave, axis and sample bitmaps they compose. Only the metafile's `Graphics` is disposed, and in `ExportBitmap` the metafile too. GDI handles pile up over repeated exports, and the metafile file stays open until the finalizer runs. I dispose each object once the image is composited, and I dispose the metafile after its `Graphics`, because the file is only complete once both are released. I considered switching to `using` blocks. The methods are long, though, and have early returns with mixed ownership, so explicit `Dispose` calls at the existing end points keep the edit narrow. The two other EMF-writing routines elsewhere in the project hold their temporary bitmap and metafile only inside `Graphics.FromImage(new ...)` calls. They need the same treatment, so each object has a name it can be disposed through.

While in the wave class, I drop the modulo in the backup-index mapping. It wraps a shifted index around to the start of the backup data instead of letting the existing clamp pin it to the end. As a result, zooming near the end of a left-shifted curve reads samples from the front.

Tests should pin these behaviours down. Export a channel with `BakMaxY` set to 0 through `ExportBitmap` and get back a bitmap of the requested size. Set `AnchorBtmPos` to the last sample and draw a partial view through `ExportImage` without an exception. Choose an anchor length whose bottom index lands exactly at the curve length, and check it is clamped to `CurDataX.Count - 2`. Shift left, zoom near the end, and check the backup values come from the last samples rather than wrapping.